When a confirmation dialog such as Quitting or ReadDiscard is closed with the window's X, the app can act on an answer given in some earlier dialog and save or discard when it should not. Closing with X should count as cancel.

Right now each caller creates a modal dialog (Quitting, ReadDiscard, and in other places OpenDiscard, EnterExpert, WriteAnyway), calls ShowDialog, and then branches on GlobalVars.buttonValue. The dialog probably sets buttonValue only when one of its buttons is clicked. So if the user closes it with X, buttonValue keeps whatever an earlier dialog left there. A stale 1 means the caller saves, and a stale 2 means Save As, both without the user choosing it. The fix is to reset buttonValue to 0 just before each dialog is shown. Because no branch tests for 0, this gives cancel.

I could instead handle FormClosing in every dialog form. But resetting at the call site is one line each, and it keeps the "no answer" default next to the branch that reads the value. Every caller of these dialogs needs the same reset, including the ones in the other forms. A test should set buttonValue to 1 or 2, close the dialog with X, and check that no save or discard happens.